The `GeneratePDF` methods across the ticket and round-sheet report generators name their print-settings parameter `printInteration`, which is a misspelling of "interaction". It should read `printInteraction` everywhere. The typo confuses readers and shows up in IntelliSense and in named-argument calls.

In this round-sheet generator, `GeneratePDF(List<JobItem> data, CompanyInformation sender, string printInteration)` checks the string with `string.IsNullOrEmpty`. When it has a value, it passes it to `SetupPrint` along with `pdfWrite`, while the document is still open. The only problem is the parameter's spelling. The misspelled name also sits in the roll-printer `GeneratePDF` overloads, including the NonFerrous one with `useBatchTicketNo`. Fixing it in one file alone would leave the API inconsistent, so I'm renaming it in every generator in the same change.

The rename is local to each method. I change the signature, the null-or-empty check and the `SetupPrint` argument together, and leave the logic and the ordering before Close alone. Positional callers are unaffected. Any caller that uses the named argument `printInteration:` would fail to compile, so I'll search the project for it and update what I find. No behaviour changes, so a successful build across the solution is the real check, and there's no new test to write.